Syncing a destination DataTable from a source table breaks when the destination holds newly added, not-yet-accepted rows whose keys are missing from the source. Deleting them during the cleanup loop fails or skips rows. Every such row should be deleted cleanly.

The cleanup loop goes straight over dest.Rows. For each row it reads the primary key, looks it up with source.Rows.Find, and calls row.Delete() when nothing matches. The comment there assumes Delete only marks a row as deleted, so the collection stays stable. That holds for unchanged or modified rows. A row in the Added state is different: Delete removes it from the collection outright. That alters the collection while it is being enumerated, which probably throws or skips the next row. Added rows are likely here, since this routine appears to insert rows and mark them with a UID of 1.

I'd rather snapshot the rows into an array with CopyTo and loop over that than change the deletion logic. Iterating backwards by index would also work, but the copy keeps the foreach and the Find logic as they are. I'll also fix the comment so it explains why the copy exists. A test should put a mix of Added and Unchanged rows in dest, several of them with keys missing from source, including two such Added rows next to each other. It should then check that no exception is raised and that all of those rows are either gone or in the Deleted state.